The connect test covers a missing room and a lost relay connection, but not the case where a second player tries to host a room that already has a host. We want that rejection covered too, so hosting conflicts stay visible and don't regress.

Today Connect_shows_a_missing_room_and_a_lost_relay_then_backs_off does three things. It starts a lonely player that asks to host with an empty room name. It then has Ann host room "lost" until her session reports "status=Hosting your world welcomed=True". Finally it disposes the relay and expects "Can't reach Nebula: " followed by "retrying in 3s". Nothing checks what happens when a second client asks to host a room that is already taken. The best place for that check is the gap between Ann being welcomed and the relay going away, because that is the only moment a live host exists.

I'll start Bo on the same port with room "lost" inside a using block. Bo's session should read "status=Room LOST already has a host. welcomed=False", and the upper-cased room name in that text is part of what the test pins down. Disposing Bo before the relay drops keeps the later assertions about Ann unchanged. I'll rename the test to mention the rejection.